The status enum members are spelled differently across the code base. ClientIndustry handlers use Spanish names like Eliminado and Activo, while other modules use Removed, Cancelled or a separate status type. These should be unified on one English-named general status so every catalog filters soft-deleted rows the same way.

The ClientIndustry list handler currently loads every ClientIndustry whose status is not GeneralStatusEnum.Eliminado and passes the result to the output port. The other ClientIndustry handlers use the same Spanish members. Elsewhere, Country and ClientType compare against Removed, DeregisterType uses StatusEnum.Cancelled, and Region uses Domain.Enums.Property.Status.Deleted. The enum is being standardized on English members, so the old names will stop compiling. The fix is to compare against GeneralStatusEnum.Deleted everywhere.

I keep the filter as "not Deleted" rather than "Active only". Inactive industries should still appear here; only the active-only handler and the create handler switch to Active. The ResponseModels.ClientIndustry using seems unused in this handler, so I'll drop it. The enum definition and any persisted values probably need a check so that Deleted maps to the value Eliminado had. A test should confirm that deleted industries are excluded while inactive ones are still returned.